On the HGM9800N "Data Calibrate" page, some value rows have no caption to the left of their reading. Two are known: the mains current row in GroupBox4 and the UAB row in GroupBox9. A user cannot tell which quantity they are calibrating there. Every row on every group box should show a caption, in all three UI languages.

The calibration form Frm_Calibrate_VoltCurrent builds its controls by hand in InitializeOwnControls. A row is meant to be a caption label, then a reading label, then a NumericUpDown. In GroupBox4 the row at y=166 has only Label24 at x=99, the reading, and nothing in the caption slot to its left. GroupBox9 has the same gap at y=29, where only Label27 sits at x=89. I am adding Label23 at (19,166) and Label28 at (9,29) so the sizes and offsets line up with their neighbours. Label23 gets its text in the language switch ("市电电流", "市電電流", "Mains current"), next to Label25. Label28 gets "UAB" directly, because a phase name needs no translation. The Friend declarations for labels the form already uses, such as Label1, Label12 and Label32, probably also need checking so every field is declared.

Checking only these two spots would not catch the next gap, so the test scans every GroupBox directly inside the page's first control. For each NumericUpDown it collects the labels that end left of the value box and overlap it vertically. It sorts them by Left and requires exactly two, with a non-empty first one. Exactly two also catches a stray extra label in a row.